The filter summary at the top of the materials turnover and stock report sometimes prints wrong header lines. If a filter group has only its second part set (a cost-centre range without a plant range, an inventory-number range without KRST, and so on), the printed line starts with leftover text from the previous group's line. Separately, when a cost-centre range is given, the starting number is printed in a narrower format than the ending number, so seven-digit centres come out wrong. Each header line should describe only its own filters, and both ends of the cost-centre range should print the same way.

The header section builds one printed line per filter group in the shared field v_linia.Linia_wydruku and then runs Linia_na_wydruk. That task probably prints whatever the field holds. There are four groups: plant plus cost centre, KRST plus inventory number, asset group plus the RoMaj dictionary, and SSGW plus RodzDz plus Typ. Each group is entered when any of its bounds differs from the default. Inside, the first sub-filter assigns the line outright if it is active, and the second sub-filter appends to the trimmed current contents with a space between them. That append is explicit for the cost centre. For the other groups it is probably the same pattern, and I still need to check those branches before relying on it.

The bug is that nothing resets the field when a group is entered. If the first sub-filter of a group is inactive, its assignment never runs, and the field still holds the previous group's line or whatever was in it before this section. The appended text then ends up glued onto stale content. A user filtering only on cost centre, for example, could see an earlier line repeated in front of "Stanowisko kosztow …". The append logic itself is fine. The starting value is simply undefined.

The simplest fix is to set Linia_wydruku to an empty string at the top of each group's block, before the sub-filter tests. I prefer this to rewriting each second branch to choose between assigning and appending, because that would duplicate the long conditional text and spread the same decision across four places. I also prefer it to clearing the field after each print. That would depend on every exit path and on the field's state before the first group, whereas clearing on entry makes each block self-contained. The comment in the cost-centre branch still says the text is appended to whatever v_linia already holds, which would no longer be accurate. I'll reword it to say the text is appended to the plant text or to the line just cleared.

While in that expression, I'll fix the range case. The "od" value is formatted with "#3P0Z0", while the single-value case and the "do" value use "#7P0Z0". Konto_anal_ runs up to 9999999, so a three-position format probably cannot show a seven-digit cost centre properly. I'll switch the lower bound to "#7P0Z0" so both ends match. The plant formats stay at "#3P0Z0", which fits their 0–999 range.

Edge cases: with both sub-filters of a group active, behaviour is unchanged, because the first assignment overwrites the cleared value anyway. With only the first active, the result is also the same as before. Only the second-only case changes. Groups that are skipped entirely are unaffected, since the clearing sits inside each outer condition. Linia_wydruku is shared state on the top-level task, so I should check whether anything after this section reads it expecting the last header line. Clearing happens only at the start of a group, so the final group's text still remains afterwards.

A test should run the report with only a cost-centre range set and confirm the line contains just the cost-centre text, with no prior content. It should do the same for each other group with only its second sub-filter active, and check a combined plant plus cost-centre case still produces both parts on one line. Finally, it should use a cost-centre range whose lower bound has more than three digits and confirm the "od" value prints in full, matching the "do" value.